The end-goods delivery-scan test fails whenever other tests seed scans for the same day. It expects the form's overall total count of 3, total replacement cost of 80.5 and a check-list of 3 rows, but those totals cover every site's scans from today. The test should check them against what the database actually holds today, so it passes no matter what other tests have seeded.

Right now the test checks the per-site figures for shanghai (TotalNum "2", ReplCount 1, NoReplCount 1), which depend only on this test's own data. It then asserts hard-coded grand totals: txtTotalNum must read "3", txtTotalReplCost "80.5", and the gcList data source must have 3 rows after clicking btnCkeckList. Those grand totals add up all of today's rows in MIS_DeliveryScan, so scans seeded by other parts of the suite push them above the fixed numbers and the test fails depending on run order.

I'll keep the per-site checks as they are. For the totals, I'll run one query against Server.Database that counts today's MIS_DeliveryScan rows, filtering on date(SCANTIME) = date('now','localtime'), and sums REPL_COST cast to REAL with TOTAL, so the sum is 0.0 and not NULL when no rows match. The count text is compared as a string. The cost is parsed and compared as a double, since the form's formatting may not match SQLite's text form. The list row count is also compared against the queried count. The date filter has to match the form's own "today", which probably uses local time. That is worth confirming, or the test could flip around midnight.